The variable-dictionary form still sits in the old Prinevik namespace. Its sibling forms, and the database helper they share, are moving to the Sol namespace. This form should be placed there as well, and it should call the renamed database helper when it sets default field values on newly created tables. That keeps the project building consistently and keeps table creation working after the rename.

This part of frmVarDic is declared inside Namespace Prinevik. When it builds a new database, it appends each TableDef to oNewDB and then calls PrinevikDatabase.gsDefaultValueSet(oTDf) to apply default values. It does this in four separate table-creation blocks before building the UDT indexes. The rest of the application is renaming Prinevik to Sol. frmSanEntryDic and the other partial file of frmVarDic already declare Namespace Sol and call Sol.SolDatabase, Sol.SolGrid and Sol.SolGlobal.

frmVarDic is a Partial class, so every part has to be in the same namespace. If this part stays in Prinevik, it becomes a separate, incomplete class, and the build probably breaks. So I am changing the namespace declaration to Sol and pointing all four gsDefaultValueSet calls at Sol.SolDatabase. I am writing the fully qualified form because it matches the sibling files, and because the unqualified name would still resolve here after the namespace change.

Nothing about the logic changes. The same TableDefs get the same defaults in the same order. One of the frmSanEntryDic files still imports cytalia.PrinevikCAD and cytalia.Prinevik.Database, so I should check that those references still resolve after the rename.

To test it, I would create a new variable-dictionary database and confirm that every created table still gets its defaults and indexes, with no error from the default-value step.